Several web-service calls fail when the token or login they depend on is missing or stale. With no stored user name or password, asking for the network analysis layer names returns nothing the first time. Refreshing a token throws and leaves the old one in place when the URL already carries a token, as it does after being restored from saved settings. An invalid-token answer to a route solve resubmits with no limit, and a 498 while fetching address fields gets a new token but still returns nothing. These calls should recover within a few attempts, and then stop.

Today, on attempt 1, GetNALayerNames sets CredentialCache.DefaultCredentials when no stored login exists and then returns null. The comment there admits that only a later call uses those credentials. I want it to ask again straight away with attempt + 1. The attempt == 1 guard should keep that from recursing a second time, though I still need to check the rest of the method. The token refresh has the more serious bug. When the URL holds "?token=", it calls Url.Replace(_token, "") and appends the new token. If the URL came back from saved settings, _token is still null, so Replace throws and the token is never refreshed. That exact-match removal also breaks whenever _token and the URL text disagree.

I could keep the Replace and fall back when _token is null. Instead I will cut the URL right after "?token=" and append the new token. That never depends on _token, and the same fix belongs in GetToken in the other file, so both refresh paths agree. One edge case needs checking: any query parameters after the token would now be dropped. As far as I can see, the three branches only ever build a URL that ends with the token.

The retry paths need bounds. In _server_SolveCompleted, a 498 calls GetToken2 and resubmits with the attempt number in UserState plus one, with no limit. I will resubmit only while UserState is at most 3. In GetAddressFieldsHelper, a 498 followed by a successful GetToken falls through to return null. It should fetch the fields again with ++attemptCount and return null once attemptCount is past 3. Tests should cover four things. A URL restored with an old token and a null _token should refresh cleanly to "?token=" plus the new token. Repeated 498s should stop after the bound. A 498 followed by success should return the fields. Layer names with no stored login should come back in one call.